Several small behaviours in the menus and effects are unreliable and have no tests guarding them. A screen change queued to happen after the current fade should take effect once the fade ends. A rotator's dot should grow in from nothing rather than popping in at full size. An animation that has finished should play again when asked to after a delay. A banner whose image fails to download should keep showing its current texture, and that texture should stay alive. Each of these needs a test so it stays correct.

The screen tests already drive `HF_UIScreenState` changes through `ui.CurrentState` and check the result after `Engine.Run(Program.Settle)`. Nothing yet covers the queued path, where `ui.nextState` is set while a transition is in progress. I will extend the existing state test. It sets `CurrentState` to `MainMenu`, queues `SettingsPopUp` in `nextState`, settles, and asserts that the screen ends on `SettingsPopUp`. This checks that the queued change is actually applied after the fade, not dropped.

For the other behaviours I want small, isolated scenes built with `SceneBuilder` rather than full menu flows. That way a failure points at one component. For `HF_Rotator`, I build a "Spinner" with a child named "Dot" and run 0.1 seconds. The dot's `localScale.x` must sit between 0.01 and 0.5. That range is strictly above zero, so it shows the dot has started growing, and well below one, so a dot spawned at full size fails. For `HF_Animations`, I give it one scale animation ending at 0.5, play it, and run a full second so `isPlaying` is false. Then I call `PlayIn(0.2f)` and run 0.3 seconds. `isPlaying` must be true again, which covers replaying after an animation has finished. Checking `isPlaying` after only 0.1 seconds would also be worth considering, but the replay is the part that matters.

For `SetTextureFromWWW`, I give the material a known texture and point the private `_imageSharingService` at a `file://` path under a missing folder in `dataFolder`. After a short run, the material must still hold the same texture instance, checked with `Assert.Same`. `Assert.True(texture)` relies on Unity's bool conversion to confirm the texture was not destroyed. Without that second check, a texture destroyed and left in place would pass. The boot-time autodestroy case and the double toggle button belong in their own files and go with this work there.